The game scripts still depend on the UnityScript and Boo runtime libraries for basic things like string concatenation, array length and unboxing. Unity no longer ships those libraries, so the scripts should build and behave the same using only plain C# and UnityEngine.

In randomjs, `length` is declared as `object`. Picking the glowing balloon therefore needs `RuntimeServices.UnboxInt32(length)` to get an int before passing it to `Random.Range(0, …)`. That is the only thing tying this script to Boo.Lang.Runtime. The UnityScript.Lang import looks unused here. Typing `length` as `int` lets the call pass it directly and lets me drop both imports. The integer overload of `Random.Range` excludes the maximum, so `ch` stays a valid index. I still need to check where `length` is assigned, probably from the baloons array, to confirm it always holds an int and is never left unset when used.

The same cleanup runs across the other scripts. I replace `RuntimeServices.op_Addition` with ordinary `+` string concatenation, and `Extensions.get_length` on arrays with `.Length`. The temp script needs parentheses around `loadedLevel + 1` so the PlayerPrefs key is still "4" and not "31". Every file then drops its unused UnityScript and Boo imports. A test should check that the chosen balloon index stays within range and that label strings such as "45sec" and "50rs" come out unchanged.